The logic for finding the local time zone's daylight-saving transitions between two instants is written inline inside the DateTimeOffset extension GetDaylightSavingsTransitionsInRange. That keeps a second copy of the search next to the time-zone helpers. I want one implementation of the transition search, with the DateTimeOffset extension kept only as a convenient entry point that gives the same results. Callers should not change, and there should be no separate copy to drift out of step.

Right now GetDaylightSavingsTransitionsInRange does the whole search itself. It works on TimeZoneInfo.Local and walks from start to end in UTC, one day at a time, capping the last step at end. It skips any step where the UTC offset at both ends is the same. Where the offsets differ, it halves the interval until the two bounds are one tick apart, then records the upper bound as a UTC DateTimeOffset. If the zone does not support daylight saving, the loop never runs and the list is empty. The method is fine on its own. The problem is that it is a standalone copy, and a version on the time-zone side should be the single source.

My plan is to make the DateTimeOffset extension a one-line forward to TimeZoneInfoExtensions.GetDaylightSavingsTransitionsInRange(start, end) and point the doc comment at it. I am not keeping both bodies in sync by hand, since that is exactly the drift I want to get rid of. Before I rely on it, I still need to look at the TimeZoneInfoExtensions method. It should take start and end as DateTimeOffset and use the local zone in the same way. It should return first-new-offset instants in UTC, and it should return an empty list for zones without daylight saving. Any difference there would quietly change results for current callers.

Tests should pin down a few things for a zone with daylight saving. A range spanning both transitions of a year should yield exactly those two UTC instants, in order. A range without a transition should give an empty list. A range where end comes before start should also give an empty list. Where possible, the extension and the time-zone helper should give identical output.